When the strongbox keyboard password is typed correctly and Enter is pressed a second time before the success delay ends, the unlock runs twice and the player can end up with duplicate items. Each press during the delay should be ignored, so the strongbox unlocks and gives its items exactly once.

In ObjKeyboardEnterScript.OnMouseDown, a correct password shows the "Hooray" text, plays the voiceover, adds a story flag to g_vars.StoryElements, and schedules GuessedPassword with Invoke after 2 seconds. Nothing stops a second click during that window. The existing comment already says a double press can add the same flag twice, and it probably schedules a second GuessedPassword as well. For the strongbox path, that likely means the reward items are handed out twice. The simplest guard is an early return at the top of OnMouseDown while IsInvoking("GuessedPassword") is true. That covers every password branch at once, including the captain's quarters and the strongbox. The other option is to deduplicate flags or items downstream, but that would not stop the repeated voiceover or the second invoke. I'll also update the comment so it says presses during the delay are ignored.

The test gives the player the strongbox, opens it from the inventory, types PERFECTION, clicks Enter twice, then waits 2 seconds. It should confirm that UnlockedStrongbox is in StoryElements and that inventory_id holds exactly one itm_harigol. That catches a double reward, not only a missing one.